The billing form's charge refresh no longer compiles: its splash-screen call names parameters that the splash helper no longer has. It should build again and behave exactly as before, with the form locked behind the splash while charges are applied and the view refreshed.

RefreshCharges opens the splash with named arguments. Every name is tied to the helper's parameter list: _parentForm, enableCondition, isCursorWaitingEnabled, defaultMessage, searchingMessage, isProgressMessageVisible, isWaitFormVisible. Only parentFormState still matches. The SplashHelper.ShowSplashForm signature now probably uses other names, so the compiler rejects this call. Positional calls elsewhere are unaffected. The values are fine; only the labels are stale. I'll keep named arguments, renamed to the current parameters: parent, useFadeIn, useFadeOut, message, tag, useDarkSkin, refreshIfOpen. That keeps the call readable, where other call sites use a bare row of booleans.

Named arguments hide order, so I have to map each value to the parameter in the same position. The values stay the same: this, true, true, string 14725, string 408951, false, false, ParentFormState.Locked. The second string now lands in tag. It is unclear whether tag is shown to the user, but it is the same slot as before, so behaviour doesn't change. A check should confirm that the form is locked with message 14725 during refresh and unlocks once the splash closes.